When a promotion line is built from a note item, its supplier and system prices are set to the line's total amount instead of a unit price. So the system amount comes out as quantity times the total. A line with qty 2 and SubAmt 15.50 shows 31.00 while the supplier amount is 15.50. Promotion lines should carry a real unit price so that the system amount agrees with the line total.

Right now the loop that builds statement lines from note items sets both SupplierPrice and SystemPrice to noteitem.SubAmt. SupplierAmt also gets SubAmt. SystemAmt is then computed as SystemQty × SystemPrice, formatted to two decimals. The existing comment calls this intended, but it doubles or multiplies the amount whenever the quantity is above 1, so supplier and system amounts do not match for promotion lines with a quantity above 1. The fix is to derive the unit price as SubAmt divided by ActualQty. SystemPrice should reuse that value rather than being computed separately, and then the existing SystemAmt rounding gives back SubAmt. For example, 15.50 / 2 is 7.75, and 7.75 × 2 is 15.50.

Two edge cases matter. A zero quantity would divide by zero, so in that case I fall back to SubAmt as the price. Division can also produce long fractions, for example 10 / 3. The "f2" rounding of SystemAmt should still bring those close to SubAmt, possibly off by a cent. A test should pin down the qty 2 / 15.50 case, the zero-quantity fallback, and that SystemPrice equals SupplierPrice. The outdated comment needs rewriting too.